The MSFT partition provider can list every partition, or the online partitions on one given disk. Callers also need the bootable partitions (active or boot) and every online partition across all disks. Today they must filter the full list themselves. The provider should answer both questions directly.

Today the provider has a GetAllPartitions method, which probably runs an unfiltered query against MSFT_Partition. It also has GetOnlinePartitionsOnDisk, which is limited to one disk. A caller that wants bootable partitions, or all online ones, would have to pull everything and filter in memory. That fetches more WMI objects than it needs, and those objects must still be disposed. I will add two methods that push the filter into the WQL. One selects where IsActive=true OR IsBoot=true, so a partition that is either active or the boot partition counts. The other selects where IsOffline=False. Both reuse the pattern GetAllPartitions uses: they pass null as the first argument to GetPartitionsWithDispose, run the query through the WmiWrapper with ToList, and build each result with CreatePartitionInstance. That way disposal and wrapping stay in one place.

The storage provider contract interface also needs both signatures, and any mocks or other implementations will need updating. Tests should check the exact query strings sent to ExecuteQuery. They should also check that each result is wrapped as an IMsftPartition.